Error logging throughout the data-access and domain code passes the bare number 2 as the log level to Log.Write. Readers can't tell what 2 means, and the literal is copied across dozens of setters and catch blocks. Error-level calls should name the level they intend, so the code reads clearly and stays consistent if the logger's levels are ever revisited.

Today the Name, LastUpdateEmpName and Description setters of Orh_Rec_FlexRetProcessFile call util.Log.Write(m, 2) when a value breaks a constraint. Name rejects null outright and rejects strings longer than Constraints.Name_MAXLENGTH. LastUpdateEmpName and Description accept null but reject strings over their max lengths. In every rejected case the message is logged and the field is left untouched. The same bare 2 shows up in DAO catch blocks, in other domain setters and in NeoUtils' ManageException. Comments such as "Level 2 is the same log level the DAO uses for caught errors" exist only to explain it. The problem is that the meaning lives in a magic number rather than in the code.

I'll replace each 2 with a named level, util.Log.ERROR, which is probably a constant on the Log class. It needs to be added there if it doesn't exist, and its value has to stay 2 so filtering and output don't change. A wrapper such as Log.Error(msg) would also work, but keeping Write and only naming the argument changes the least. The edit is mechanical across many files, including ones using fully qualified integradbaccess.util.Log or NeoUtils' Log, which may be a separate class needing its own ERROR. Behaviour should be identical. A test can assert that Log.ERROR equals the old level and that an over-length Name assignment still logs at that level and leaves the field unchanged.